The mini player's subtitle builds its own "Video" / "Unknown artist" / artist text in two places in MainWindow. This duplicates logic the media item already exposes, and the copies can drift apart. The mini subtitle should come from the item's own subtitle text so it matches everywhere else.

Right now MiniS.Text is set in two spots. One is the current-item refresh, which also handles a null item. The other is the later block that updates metadata for cur. Both repeat the same ternary: "Video" for video items, "Unknown artist" when Artist is blank or whitespace, otherwise the artist. The item probably already has a Sub property for this, and it is likely meant to give the same text. Keeping two hand-written copies in the window is what lets them drift. I'll assign MiniS.Text from it?.Sub and fall back to "Ready" when there is no item, and use cur.Sub in the second spot. I should check that Sub gives exactly those three cases. If it does something different, the mini player's text changes with it.

I'm leaving MetaSub alone. It uses ArtistLine, which is a different format, so it isn't part of this duplication. A test should check MiniS for a video item, an item with a blank artist, a normal artist, and no item at all. Those should give "Video", "Unknown artist", the artist name and "Ready", as long as Sub keeps the old behaviour.